On the reservation manager interface, the bulk status methods that change or reset order reservation statuses take a list of id pairs labelled as an order id and a reservation id. Those labels probably do not describe what callers actually pass, which looks like a reservation id with a service id inside it. The element names should say what each value is, and the batch update pairs should use the same capitalised naming style, so callers don't pass ids in the wrong slot.

Right now `ChangeOrderReservationsStatusAsync` and `ResetOrderReservationsStatusAsync` take `List<(Guid orderId, Guid reservationId)>`. The doc comment nearby describes service ids narrowing a status change to ordered services inside a reservation. So the pair most likely carries a reservation id and a service id, not an order id. Tuple element names have no effect at runtime and only the position matters, so the code may work today while still misleading anyone reading a signature. I'll rename the elements to `ReservationId` and `ServiceId` and keep the order as it is, so positional callers stay correct. In the same pass I'll change `UpdateManyAsync`'s `(entity, input)` to `(Entity, Args)` so it matches PascalCase and the `UpdateReservationArgs` type it holds.

C# rejects an implementation whose tuple element names differ from the interface's, so the implementing class has to change as well. Any caller that reads `.orderId`, `.reservationId`, `.entity` or `.input` needs updating, and the build will flag those. I still need to check that the implementation really treats the first element as the reservation and the second as the service. A test should pass a known reservation id with one of its service ids, and assert that only that service's status changes and that a reset restores it.